The sponsor mission test waits for the gold balance to rise by the first mission reward after the receive button is clicked. It should wait for the mission to be fully marked as received, then check the gold. Otherwise it can move on too early and be flaky.

Right now the test clicks the first mission's receive button. It then uses `GameFixture.Until` to wait for `asset.Gold` to equal the old gold plus `sponsor.arMissionRewardRate[0]`. After that it asserts that `GetSMission(sponsor.mission_id).status[0]` is `COMPLTE_RECEIVE`. The problem is the order in which the game applies these. Gold is probably credited before the mission status is written, so the wait can end while the status is still pending. The assert can then fail, and the next click on the refreshed Grid can land on stale state.

I want to wait on the final state instead: the status equal to `COMPLTE_RECEIVE`. Once that holds, I assert the exact gold amount. This keeps both checks, but it bases the wait on what the next step of the test depends on. If gold does arrive after the status, the equality assert will show that clearly, rather than the test hanging. No other part of the test needs to change.